In the tile selection window's draw code, two local variables that hold the name of the tile texture to draw are both called `str`. One is for the group's model tile and the other is for each tile in the selected group's grid. The name says nothing about what the value is. A reader has to trace it back to the `GlobalObjects.Tiles` lookup to see that it is a tile key. I want these locals renamed to something descriptive so the drawing code reads clearly, with no change at all in what gets drawn.

The draw method has two places where a string is picked and then used as a key into `GlobalObjects.Tiles`. In the group loop, `str` takes the group's `ModelTile` when it is non-empty and falls back to "black" otherwise. In the per-tile loop, `str` starts as "black". It is replaced with `SelectedTileGroup.Tiles[tileIndex]` only when `SelectedTileGroup` is non-null, `tileIndex` is greater than -1 and less than `Tiles.Count`, and the entry is non-empty. In both places the variable is the name of a tile texture, and `str` hides that.

I'll rename both to `tileName`. That states the role without being long, and it matches how the value is used right away in the `Tiles` lookup. Each variable is declared inside its own loop body, so each one is scoped to its own block. Reusing the same new name in both places causes no collision, just as reusing `str` didn't. I'm not pulling the tile-name selection out into a helper method. The two selections use different fallback logic, and the task is only about readability. Restructuring would add risk to a purely cosmetic change.

Nothing else changes. The conditions, the "black" fallback, the rectangle math using `Constants.TileSpacing`, `TileSize` and `TileSourceRectangle`, and the outline draws all stay exactly as they are. Since the variables are local, no other code refers to them and no callers need updating. There is no behaviour to pin down with a new test. Any existing rendering or snapshot checks for this view should still pass unchanged, and a build confirms that every use of the old name was updated.